Site notices from the licence site can be marked as errors, but the notification box has no way to show them as such: only warnings and info get their own colour. Error notices should appear in the error colour, and informational notices in the informational colour, so users can tell how serious each one is.

Today notificationStatus takes the old NoticeSeverity and switches on its tag. It sends Warning to the Warning status and Info to the Info status, and anything else, which the comment calls a plain notice, falls through to Success. Notices now carry a SiteNoticeSeverity with three cases (Info, Warning and Error), so the parameter type and the tags in the switch have to move to it. Error needs an explicit arm mapped to the Error status. Otherwise it would drop into the default arm and an error would show up green as Success.

For Info I'm mapping to the notification status's Information member; I should confirm that's the right member name on NotificationStatus. I'm keeping the default arm mapped to Success, though with all three tags covered it should only catch an unexpected tag value. Callers that passed NoticeSeverity still need a look so they now pass the notice's Severity. A test should check that Info, Warning and Error each map to Information, Warning and Error.